When a table box or card box on a page is bound to a database view, page generation fails, because the lookup only finds real tables. Views should work as the data source for table and card boxes exactly as tables do.

Right now getdbTableDataBox and getdbCardDataBox resolve the box's source by searching only box.theProject.ba for an entry whose GUID matches box.sourceGUID. Views live in a separate collection, bb. So when sourceGUID points at a view, Find returns null, and the next use of theTable.Name throws. With dbView now deriving from dbTable, a view exposes the same Name, GUID and column lists these methods rely on, so both lists can be searched as dbTable.

I'll concatenate ba with bb and take the first match with FirstOrDefault. A GUID present in both lists would resolve to the table, since ba comes first. A GUID in neither still gives null and fails on theTable.Name as before. I haven't fixed that here, and it probably deserves a look. Other places that resolve sourceGUID through ba alone should be checked too. A test should generate a table box and a card box sourced from a view and check that the image directory name and the query use the view's name.